The new battle code (the battle sprite and the scene that drives it) refers to animation event kinds, event states, target places and animation types by a different vocabulary than the RPG enums use, so it does not compile against them. Those enums should accept the battle-side names as well. They also need a place meaning the acting battler and an animation type meaning no animation. Every existing member must keep its number, so stored animation data still loads the same way.

Today the RPG namespace has an enum of animation event kinds (Move through RecPosition), EventState with Idle, Running and Terminated, a place enum ending at EveryBody with a stray blank line, and AnimationType from Spell to Guard. None of them has explicit values, so each member's number is just its position. Animation events are binarizable, so those numbers are probably what gets stored. The battle sprite speaks of ForwardMove, Incants, Started, Completed, Self, Targets, ItemUsed and similar, and also needs two concepts that do not exist yet: a place for the actor and a "no animation" type.

I could rename the members, but that would break the editor and any other code that uses the current names. Instead I add aliases: extra members set equal to the existing ones, so both names compile to the same value. The only truly new members are Actor and None. I put them directly after EveryBody and Guard, before any alias, so each takes the next free number, and no existing number moves.

Aliases have costs to check. A switch cannot have case labels for both an alias and its original, because they are duplicate values. Enum.GetValues returns repeated values. ToString on an aliased value may print either name. Any code that iterates these enums or shows their names probably needs a look. A test should pin down that each alias equals its original and that Actor and None get new values that do not collide with existing ones.